The arrow hero has two faults. If its selected target is already gone when an attack resolves, fetching the enemy component throws an error. The silence proc also fires on the wrong side of the roll, so a higher silence stat makes silencing less likely. Attacks on a missing target should do nothing, and silence chance should grow with mSilence.

In the attack path of csHeroArrowController, after the magic sound plays, I call mSelectEnemy.GetComponent<csEnemyBase>() without checking mSelectEnemy. A target that dies or is destroyed between the shot and the hit makes this throw. I'll guard the lookup so tempEnemyController is null when there is no target. The non-critical branch then calls SubHp only if the controller exists, turning the bare else into else-if. The critical branch also uses the enemy, but I can't see all of it here. It still needs a look to confirm it tolerates a null controller or already has its own checks.

The silence check passes when mSilence <= randomSilence, with the roll in 0–100. That makes mSilence work as a failure threshold: at 100 the check almost never passes, and at 0 it always does. The comment says the same wrong thing. I'll flip it to randomSilence < mSilence and fix the comment, so mSilence reads as a percent chance. With that, 0 never silences and 100 about always does. Disarming mSilenceState on success stays as it is. A test should check both ends of the range, and that an attack on a null target throws nothing and does no damage.